The instruction base class and related classes have small helpers that route values through throwaway local variables before returning or assigning them. This adds noise to simple code. The helpers should read directly, with no change in behaviour, so that the instruction code is easier to scan and maintain.

CommandName fetches the name array into a local, takes element 0 into another local, and returns that. CheckIntValue and CheckFloatValue each declare a temporary, parse into it with TryParse, and then copy it into the out parameter only on success. I can return the indexed element directly and pass result straight to TryParse. The parse calls stay the same: current culture for ints, NumberStyles.Any with InvariantCulture for doubles. The comments about culture stay too. One subtle point is that TryParse always assigns its out argument, zero on failure. So result is written on every path now. I still need to check what the failure branch does after logging, probably assigning result again, which is harmless.

The same cleanup applies in the other files. Lookup loops can return ic.GetType() or ic directly, ConstructObject and CreateDummy can return new instances inline, and pattern1 can become pattern. Argument pop order is unchanged because the calls stay in the same order. Tests should confirm that valid and invalid int and float strings give the same true or false result, that parsed values are unchanged, and that CommandName still returns the first keyword.